Several tiny helpers in Module1 do nothing but forward to another routine. They carry opaque names such as ayq, axu, axv, cxc and azw, so readers of the file-date, byte-buffer and array cleanup code cannot tell what is being called. Callers should invoke the real operation, or a descriptively named one, directly. Behaviour must stay exactly the same.

Today ayq is just a 7-byte memmove of a dtsFileDate. axu releases a ce byte buffer: it deletes the data only when the owns byte at +8 is set, then zeroes data, the owns byte and the count. axv frees the buffer and then allocates n bytes. cxc merely calls cst, azw merely calls bbb, and ayh, axc and DOptions_destruct are thin wrappers too. In the copy routine, the three date fields at offsets 68, 75 and 82 go through ayq, and CleanupBr goes through cxc. I will point callers at descriptive helpers, CopyFileDate, FreeByteBuffer and AllocateByteBuffer, which are defined elsewhere. Where a wrapper only calls one function, I will call cst and bbb directly. I am not inlining memmove at each call site, because a named copy keeps the 7-byte size in one place.

The behaviour of the new helpers has to match the old ones exactly. CopyFileDate must copy exactly 7 bytes, since the date fields sit 7 bytes apart and a wider copy would clobber the next field. FreeByteBuffer must still honour the owns flag. Every remaining reference to the deleted names needs a search across the project. A test should pin down the copy of adjacent dates with no overlap, and freeing a non-owned buffer without deleting its data.